When saving a level in the editor and the upload of the draft to the server is refused (for example, because the session has ended), the behaviour is not pinned down by a test. The save should report an upload failure. The level should stay marked as unsaved and should not get a share code. Users must not be led to believe their work is stored online when it is not.

The existing editor tests open the editor, save through a Save helper, and check the outcome. They cover successful saves, and one case checks that the game mode ID ends up in the uploaded JSON. No test covers a save where the server refuses the draft upload. That path is where a regression would hurt most: the editor could clear its dirty flag or assign a share code even though nothing was stored. I can set up a refused upload by giving UGCNetworkAzure a session token that is no longer valid, "ended-session". I still need to check that the test backend actually rejects that token.

The test should pin down three things. First, Save returns LevelEditorSavedEvent.Result.File_Upload_Failed and not a generic failure. Second, manager.LevelDirty() stays true, so the user is still warned about unsaved changes. Third, LevelEditorManagerProxy.CurrentLevel.ShareCode stays null. I plan to add only this test. If it fails against the current save flow, that flow needs a look next.